The SuperChoice mapper builds the same empty-namespace XML serializer setup in several places: once in the method that assembles the payroll reporting request, and again when saving a gateway response to the sbr header. The request XML and the stored response XML must stay exactly as they are now. The goal is to remove the duplication so the XML format is defined in one spot and future callers cannot drift from it.

Right now the request builder returns an empty string when records.payEvnt is null. Otherwise it creates an XmlSerializerNamespaces with a single empty prefix and calls SbrUtils.SerializeToString with typeof(TPayEvnt) for the pay event and typeof(TPayEvntEmp) for each payee, wrapping the results in a payrollReportingRequest element with newlines between the parts. SaveResponseToSbrHeader repeats the namespaces setup just to serialize the payrollReportingResponse before handing it to SaveResponse. I plan to add one small generic static helper that takes a record of type T, sets up the empty namespace, and serializes it with typeof(T). The generic parameter is what keeps this working: typeof(T) resolves to the same declared types the code passes explicitly today, TPayEvnt, TPayEvntEmp and payrollReportingResponse. I prefer that over record.GetType(), because a runtime subtype would give XmlSerializer a different root and change the output.

The null-payEvnt early return, the wrapper element and the newline layout all stay as they are. SaveResponseToSbrHeader becomes a one-line expression body with the same arguments in the same order. The test helpers that read the header row are being moved into the shared database fixture, so those tests keep working without changes to their checks. The relevant tests should pin down that the saved Response still contains the messageStatus element, such as <messageStatus>RECEIVED</messageStatus>, and that the exported request still parses with PAYEVNTEMP0003 and its payee identifiers in the expected places.